In the salary/bill report, the days-worked number stored for each person can differ from the days-worked value the form shows for the same period. It should be worked out exactly as the on-screen figure is, minus absent days, in both places where the bill record is filled. That way the printed or saved bill matches what users see and fees based on it agree.

Right now both places that fill ClassBillSubM.NumberOfDayWork compute the inclusive calendar span themselves, as (enddate.Date - startDate.Date).TotalDays + 1, and then subtract AbsendDayscount. The comment above the first one says this is meant to match how txtrozkarkard is filled near the end of the method. The displayed value probably comes from dateRang, though, which may not equal the raw calendar span, for example if it is adjusted or limited somewhere else in the method. When they differ, the stored bill disagrees with the form.

Rather than keeping a second copy of the formula and trying to keep it in step, I will use dateRang - AbsendDayscount in both branches, so there is one source for the range. Before doing that I still need to check that dateRang is assigned before these lines in both code paths, is in scope in each, and has a type that fits NumberOfDayWork without losing precision. Every other assignment in these blocks stays as it is. A test should use a period where dateRang differs from the plain day count between startDate and enddate. It should then check that NumberOfDayWork equals the shown days worked, minus absences, in both branches.